The business-layer queries are cluttered with needless casts: the value passed to Term constructors is cast to object, and nulls passed to SelectItemSetByQueryTerms are cast to their parameter types. This makes the code harder to read and maintain. I want those casts gone, with no change to how the queries behave.

In the keyword import loops, the Term built for Keyword.Name wraps the keyword string in a cast to object before passing it. The folder subquery in the other class casts both a nested Term and a BibliographyId to object. The attachment query casts three nulls to QueryTerms, SortOrder and SearchedItemHandler. These read like leftovers from a tool and add noise. Dropping them is only safe if overload resolution picks the same member, so I need to confirm that Term has no constructor overload that takes a string, an int or a Term in that slot, and that SelectItemSetByQueryTerms has only one three-argument overload. Otherwise bare nulls become ambiguous or bind to a different method.

The wider cleanup runs across other business files as well. I'll take the same care at each call site. A build that compiles cleanly is the main check here. A test on keyword lookup by name, where an existing Keyword row is reused rather than duplicated, would confirm that the queries are unchanged.